Many source files in the game's scripts carry `using` directives and alias declarations that nothing in them uses. This clutter hides each file's real dependencies and draws IDE warnings. The unused imports and aliases should go, with no change to behaviour.

This AI file imports the Planning, Planning.Requests, Producers, Settlements.ExpansionBuilders.Old and Settlements.Queues namespaces, and it declares a `Region` alias pointing at the Settlements type. As far as I can tell the code uses none of them. It still needs System, Collections.Generic, Diplomacy, Players, Rules, Settlements, CoreTypes, Terrain, Neutronium and the `Settlement` alias, so those stay. The other files have the same leftovers, such as `RR`, `GTUtil`, `World`, `Profiler` and `ik.globalization`, and they get the same cleanup.

The risk is a directive that resolves something only indirectly: an extension method, a type in the same namespace, or an alias that settles an ambiguity between two `Region` or `World` types. Before I drop each one I should let the compiler or IDE confirm it is unused. No behavioural test applies. The real check is that the project still compiles with no new ambiguity errors and that existing tests still pass.